On the risks screen in the Android app, tapping an item in the tab menu (index 0–3: active, ignored, archived, system) is supposed to switch to the matching tab. Today it no longer reliably selects that tab. Programmatic selection by index should show the corresponding tab's content.

The switch on index still calls tabHost.SetCurrentTabByTag with ACTIVE_TAB, IGNORED_TAB, ARCHIVED_TAB or SYSTEM_TAB. The view now seems to keep its tabs in _tabLayout, so driving the old tabHost probably no longer changes what the user sees. The fix is to select the tab at the same position through _tabLayout.GetTabAt(index) and call Select on it. I keep the explicit cases rather than collapsing them to a single GetTabAt(index). That keeps out-of-range indexes in the default branch doing nothing. The null-conditional ?. covers a tab that isn't created yet, so an early call does nothing instead of throwing.

I should still check that the tab order in _tabLayout matches 0 active, 1 ignored, 2 archived, 3 system. I also need to check that selecting a tab fires whatever listener loads the list content. A test should invoke InvokeTapItem(1) on RisksView, wait for idle, and assert that the ignored tab's empty-state text appears in txtNoRiskView.